The UpdateController tests leave the main BootTools window open and a BootTools.ini file behind after each test. Later test classes then inherit that window and saved settings instead of starting clean. Each test should finish with the window closed and the settings file gone, so tests stay independent.

Right now UpdateControllerTests drives the default instance frm_BootTools through My.MyProject.Forms and clicks the window's buttons. Nothing tears that state down afterwards. The default form instance stays alive, and BootTools.ini probably gets written next to Application.StartupPath. A following test or test class then reuses the same window and reads the old ini, so results can depend on run order.

xUnit makes a new instance of the test class for each test and calls Dispose on it when the test finishes. So I make the class implement IDisposable and do the cleanup in Dispose: close the default frm_BootTools and delete the ini. This is lighter than a class fixture, and it covers every test without editing each one. File.Delete does not throw when the file is missing, so tests that never saved settings are fine. I still need to check that closing the default instance lets the next access create a fresh form rather than hitting a disposed one. A test running after another one should then see default settings.